The endless list is a plain MonoBehaviour that keeps its own copy of NGUI's wrap content settings: item size, min and max index, content culling, the per-item callback, and the scroll view. Because of this it cannot be used, found or configured where an NGUI wrap content is expected, and the two sets of settings can drift apart. The list should be a real NGUI wrap content and use NGUI's own settings. Its layout must not change: children sit at their entry's place, follow the scroll position or WarpTo, and out-of-range children are hidden.

Right now the class derives from MonoBehaviour and declares its own delegate type, itemSize, cullContent_, minIndex, maxIndex and onInitializeItem. It also keeps a lazily found scroll view behind a public mScroll property. LateUpdate calls WrapContent whenever the scroll offset changes. WrapContent, WarpTo and the placement code position each child at real_index * itemSize, to the right or downwards depending on horizontal_. When cullContent_ is set, they toggle the child's active state by whether its entry is in range. All of this copies what UIWrapContent already carries, so the component cannot stand in for a UIWrapContent.

I'll make the class derive from UIWrapContent and drop the duplicated members, so the inherited itemSize, minIndex, maxIndex, onInitializeItem, cullContent and mScroll are used directly. horizontal_ stays mine, because my placement depends on it. The base has a protected field called mScroll, which collides with my property. So my lazy lookup becomes a private scroll_view property that fills the base field from GetComponentInParent when it is empty. WarpTo, LateUpdate and ScrollOffset go through that property. WrapContent becomes an override of the base method, so anything calling it through a UIWrapContent reference gets my layout.

The other approach would be to keep my own scroll view field next to the inherited one. That leaves two sources of truth, which is exactly what I am removing. Start also needs care. The base Start probably sorts children and hooks the panel's clip movement to drive its own repositioning, and that would fight SortFromMinIndex, ForceUpdateItem and WarpTo. So I override Start to do nothing but touch scroll_view, which resolves the scroll view early. Layout stays driven by my own methods and by LateUpdate.

Some edge cases follow from the switch. The public mScroll property goes away, and the base field is not public, so any outside caller reading EndlessScroll.mScroll needs a look. The serialized culling flag changes from cullContent_ to the inherited cullContent, so prefabs and scenes lose their stored value. The same applies to itemSize, minIndex and maxIndex if their serialized names differ from the base's. These should be checked in the inspector after the change. Handlers assigned to onInitializeItem now have to match UIWrapContent's delegate, which probably has the same signature, but any code naming the old nested delegate type needs checking. The itemSize <= 0 guard in WrapContent stays as it is.

A test should check several things. Placing a child still puts it at itemSize times its real index along the correct axis. With cullContent on, children outside minIndex..maxIndex are deactivated. WarpTo moves the scroll view and reports the right entries through onInitializeItem. A change in scroll offset triggers WrapContent once through LateUpdate. Start must not rearrange children on its own. Finally, the component must be retrievable as a UIWrapContent, with the scroll view found automatically when mScroll is unset.